Dialogs and other parts of the game cannot ask the ads manager to grant a rewarded-ad reward through the usual dialog event channel. Today the reward must be requested by calling the manager directly. Reward requests sent as dialog events for the five reward purposes should grant the matching reward.

At present AdsManager exposes onReward(int purpose), which builds a WWWForm to grant a reward. Anything that wants a reward has to reach into the singleton and call it directly. Dialogs such as PopupDialog_GearDetail already talk to the rest of the game by broadcasting events through DialogMgr. So I will make AdsManager a DialogMgr.EventListener. In Start, before the Advertisement setup, it registers for "ads_reward1" to "ads_reward5". handleEvent takes the last character of the event name as the purpose digit and forwards it to onReward. I am also adding a RewardType enum with five names, so the purposes have labels.

Using the digit suffix keeps a single handler. It only works while there are at most nine purposes, and the names are 1-based while the enum is 0-based. I still need to check which numbering onReward expects. A test should broadcast each event and check that onReward receives 1 to 5.